BracketedRootBase and BracketMinimumBase cannot take the shared constructors (from a native pointer, with or without delete-on-finalize) that other wrapper classes get from a separate generated source. They need to, so callers can wrap existing native instances of these two types the same way.

Today BracketedRootBase and BracketMinimumBase are declared as plain abstract classes. Their bases are BracketedRootHandleBase and BracketMinimumHandleBase, and they override DeleteInstance. Another file is being added that declares, for many wrappers, partial classes holding constructors over a native pointer, with and without a deleteOnFinalize flag, and forwards the pointer to the base. For those constructors to land on these two classes, every declaration of each class has to carry the partial modifier. Without it the compiler rejects the declaration for missing the partial modifier. The least invasive fix is to add partial to both declarations and leave the bodies alone. Copying the constructors in by hand would split the pattern the other wrappers follow.

Things to check: the generated declarations should probably match in accessibility and abstractness, and the base constructors they call must exist with matching pointer types. Other non-partial wrappers that the new file targets probably need the same edit. A test should compile the project and construct a concrete subclass through the pointer-taking constructors.